The file view model's LoadThumbnailCommand calls a LoadThumbnailAsync that does not exist, and the lock-dialog command no longer matches the lock service's HandleLockDialogAsync signature, so the view model does not build. Files should show their real thumbnail in the large image the way recent items do. A missing or failing thumbnail must be logged and leave the file's icon in place, never break the view.

LoadThumbnailCommand is already wired to run LoadThumbnailAsync on a background task with a LoggingErrorHandler, but the method itself is missing. I will write it to call CoreService.Core.GetThumbnailAsync with TresorId, RelPath and IsTrashed. If the result, its Result or its Thumbnail_ is null, it logs through App.Current.Logger and returns. That leaves BigFileImage and HasLoadedValidThumbnail unchanged, so the default icon stays. Otherwise it builds the image with CommonUtils.GetImageFromByteArray, passing orientation and original width and height, and sets HasLoadedValidThumbnail. This mirrors the recents loader. I catch exceptions inside the method and log them rather than relying only on the command's error handler. That keeps direct callers safe too, and a failed load simply stays on the icon.

HandleLockDialogAsync now takes an extra boolean. Nothing here asks for the new behaviour, so I pass false. I should still check what that flag means in the lock service, since I am only guessing it is the right default. A test should check two things. First, a null thumbnail leaves HasLoadedValidThumbnail false and BigFileImage untouched. Second, a valid payload sets both.